Every call that writes the state machine write-protection value through SendLiveDVD wraps its argument in an explicit object cast. That covers both the fixed value sent before writing and the closing status sent on restart. The casts add noise to already dense locking and retry code and make readers wonder whether the cast is needed. I'd like these calls to read plainly, with no change to what reaches the device. The value sent must keep the same type and contents, and the unlock, retry and restart behaviour must stay exactly as it is.

In both the synchronous and non-synchronous write paths, the code clears StateMachineSettings.StateMachineClosingStatus to 0u. It then sends 45560656u for DeviceValueId.StateMachineWriteProtection, pushes it with SendCommandToDeviceLive and waits. On timeout it asks the user and, on Yes, sends the same value again and resets waitStart. The restart path, under m_VMLockObj, sends the current closing status. In all five places the uint is explicitly boxed with (object) before it is passed. If SendLiveDVD's value parameter is object, the compiler already boxes a uint argument implicitly, so the cast does nothing and I can drop it.

The real risk is overload resolution. If SendLiveDVD has another overload, for example one taking uint, int or a generic T, dropping the cast could bind these calls to a different method. That method might convert or format the value differently. I still need to check every SendLiveDVD signature before making the edit. If only an object-taking version exists, the edit is purely cosmetic. If a better-matching overload exists, I must confirm it sends an identical payload, or keep the cast. I'm not adding a helper or constant for the repeated value here, because that would widen a cleanup into a refactor.

Nothing else in the file should need to change. Lock scopes, the order of clearing the closing status before sending, and the retry timing stay as they are. A test should capture what SendLiveDVD receives for StateMachineWriteProtection in each path, including the retry branch and the restart. It should assert that the boxed value is still a uint, 45560656u for the write paths and the current StateMachineClosingStatus for the restart. It should also check that no int conversion sneaks in, since a runtime type change could matter wherever the value is serialized.